The marker wizard cannot be opened at all right now. Creating a new marker should suggest the first free name counting up from "Marker1". Cloning or editing should start from an existing marker's name. When cloning, the suggested name should be the source name with its trailing digits replaced by the first free number. Without this, markers can't be created, cloned or edited through the wizard the way paths and cameras can.

The marker wizard form has fields for `formMode`, `initialEntityName` and `entityName`, and a Load handler that sets the heading text. It has no constructors that call `InitializeComponent` or fill in those fields, so the form can't be opened in the create, clone or edit modes that other code probably expects. The spline wizard is getting the same pair of constructors, so I'll mirror it closely: a parameterless create constructor and one that takes `FormMode`, a source name and `MarkerData`.

In create mode I start at "Marker1" and count upward while `EntityContainer.DoesEntityExist` reports the name taken. In clone mode I strip every trailing digit from the source name and run the same counting, so cloning "Marker12" suggests "Marker1" if that is free. A name made only of digits reduces to an empty base and yields "1", "2" and so on. Edit mode keeps the source name as it is. Unlike the spline version, I don't store `sourceData` here, because the marker form has nothing to hold it. A test should cover the first free name in create mode, digit stripping and collision skipping in clone mode, and an unchanged name in edit mode.